The example town map has crossing traffic roads, a bus start spot and two stops, but nothing else the game reacts to. It has no train, no pedestrian and no speed bump. As a result, the tests for traffic and for the drive have nothing to exercise for the train, the walker or a bump on the bus lane. The map should gain a train running on its own looping railway south of the town, a pedestrian walking on the pavement beside the bus lane, and a speed bump across the bus lane between the crossroad and the last stop.

BuildTown currently lays out two traffic roads that cross at the origin, navigation tracks, the bus start and the BusStops group with stops 0 and 1, and then returns the root. Anything in the game that responds to trains, people or bumps has no instance on this level. The drive and traffic tests want those things at predictable places. The drive tests expect a bump at x 15 on the lane z = -3, between the crossroad and stop 1 at x 30.

For the train I'd rather not mix the railway in with the VehicleTrack roads, since the traffic tests check that every car's curve parents under VehicleTrack. I'll give it a separate "Railway" part with a bent curve that runs east along z = -40 and then south. Its kNextCurves points back to itself so the train starts over. The Train gets a kinematic Rigidbody, and its three cars are children of it with boxes, listed in kTrailerList. Because they are children of the one body, a hit on any car reaches the Train. A separate rigidbody per car would split the contacts. The train sits on the vehicle layer but has no Vehicle, so CollisionUnit's player-hit path must also check GetComponent<Vehicle>(). Otherwise it would try to hold a non-vehicle as the crash vehicle and sound a horn. Whether the layer is set where I expect still needs a look.

The walker goes at (-40, 0, -12), south of the bus lane, faces EAST and starts in People.State.Walk. It needs an Animator because People probably drives animation states, plus a body-sized box. The bump is a SpeedBump part at (15, 0, -3) with a box spanning 5 across the lane. The box must be a trigger because SpeedBump reacts in OnTriggerEnter, and a solid box would just block the bus.

Tests should cover several things. The train should move along its rail and wrap back to the start. The walker should advance east and turn back. Driving the bus over x 15 should fire the bump. A bus hitting a train car should reach the Train without the vehicle horn or crash-hold logic. Existing traffic assertions about cars staying on VehicleTrack curves should still hold with the railway present.